Network timing numbers are hard-coded as bare literals in several places. The gate server's heartbeat interval, the number of samples in a ping measurement, the relay server's ping sample count, the game scene's state-sharing interval and the matching timeout all use literals. Tuning any of them means hunting down every copy and keeping them in step. These values should be defined once and shared by everything that uses them.

In GateServer, Update sends a heartbeat once m_fHearBeatTimer reaches 5. The ping logic also uses 5 in three roles. It is the starting value of m_iPingCheckCount when the connection is set up. It marks a fresh round in PingPacketCheck, where m_iPing is reset. It is the divisor for the average and the value the counter goes back to. These ping uses have to stay identical: if the start value and the divisor drift apart, the average comes out wrong. RelayServer repeats the same 5-sample pattern with m_iPingCount. game_sceneMaker shares state every 0.05 s, and sready_sceneMaker gives up matching after the count passes 10.

I'll point all of these at named values on Globals: HEARTBEAT_TIME, PING_CHECK_COUNT, SHARE_PACKET_SEND_TIME and NETWORK_MATCHING_SEC. Local consts inside each class would still leave the gate and relay ping counts able to drift apart, so the values need to live in one place. Those fields must exist on Globals with the old values, 5, 5, 0.05f and 10, so behaviour stays the same. PING_CHECK_COUNT has to be an integer so the division stays integer division. A check should confirm the heartbeat still fires at 5 s and that the ping average is still taken over the same number of samples.